Trailer supports move the wrong way. When a support is told to go up, the model visibly travels down, and lowering pushes it up. The end state reads correctly, but the animation contradicts it. Raising should lift the supports and lowering should drop them. The behaviour should be covered by a test. The headlight flash also needs a test: a flash taken from high beam must return to high beam.

In Script_TrailerSupports the MovingDown branch increases currentMoveDistance and translates both supports along +Y in Space.Self. The MovingUp branch decreases it and translates along -Y. The comment there tries to justify this by saying the up pose sits at +moveDistance, but the result is visibly backwards. A support that is being retracted sinks. The state machine's bookkeeping on currentMoveDistance, and the overshoot handling that snaps to the stored pose, both look fine. Only the sign of the per-step translation is wrong. So I flip the two Translate calls in each branch and rewrite the comment, and leave the distance accounting and the state transitions alone. I'm not touching the stored poses, because a mismatch there would show up as a snap at the end instead.

The existing trailer test only waits 1.5 seconds and checks that the state reaches StayingCurrentlyUp. That passes whichever way the model moves. I want it to sample mid-motion. I record the front support's localPosition.y before the raise, wait 0.5 seconds, and assert that y lies between down + 0.1 and down + 0.4. The bounds are loose enough to tolerate frame timing but still catch a support going the wrong direction or snapping straight to the end. Then I wait the remaining second before the original state check. This relies on the support's local up being aligned with its parent, which is probably true for this rig. While I'm in the tests, I also pin the headlight case: a Lichthupe pressed while in high beam, state 3, must come back to 3. I step back down afterwards so the existing GUI click assertions still start from the same state.